Ending the thresher horse-driving activity can throw a null reference when the horse reference is missing. Also, the border check that stops the player driving out of the playable area uses the wrong object's facing. Ending the activity should always clean up, and the border block should follow the horse's actual heading.

At the world border, the movement code takes the dot product of m_HorseContainer.transform.forward with Player.Instance.GetBorderDir(). If it is negative, it zeroes positive forward input. The container's forward probably does not track the animal's real heading once it turns, so the block misfires. m_MAnimal is the thing that moves, so I will measure its transform.forward instead. That also keeps the per-frame update from depending on the container reference.

EndActivity calls m_MAnimal.StopMoving() without checking it, so a missing or destroyed animal aborts the rest of the teardown. Wheels and inventory flags are then never restored. I will guard that call with a Unity truthiness check, which also covers destroyed objects. I will clear m_HorseContainer at the start of EndActivity so a stale container is not reused the next time the activity starts. Whether the start path reassigns it properly still needs a look. A test should end the activity with no animal and confirm that all teardown still runs.